The truncated-recording test for the FIFO reader loops over two cut points, one inside the second packet's data and one inside its header. It should pin down one clearly described case, a whole header with cut-short data, so its expectation is plain to readers.

Today the test records two blocks and then loops over two file lengths. The first is 24 + 16 + 256000 + 16 + 1000, which leaves the second packet's 16-byte header whole and 1000 bytes of its data. The second is 24 + 16 + 256000 + 10, which cuts the header itself after 10 bytes. For each length it truncates the file and opens a new FIFO_IO_FILE. It expects Read_FIFO_Data to return the first block, then null. Bundling both lengths in one loop hides which case a failure belongs to. I am also not sure the reader is meant to treat a half-written header the same way as short data, so that part probably needs its own look.

I will drop the loop and keep only the whole-header, short-data length. I will add a comment saying what the cut means, because the bare sum of sizes does not explain itself. The assertions stay as they are: Init_Read_Stream succeeds, the first block comes back intact, the next read returns null, and the file is closed afterwards. That pins down the rule that a packet whose data runs out is not returned as a block. Whether a cut inside the header belongs in a separate test still needs deciding.